When a facility is swapped for a new one, hidden parameters keep their old values. So when a visible destination bst_X gets copied, its hidden index X is left behind. The route then points at a stale or wrong facility. The hidden value a visible destination depends on should be carried over with it.

Right now, when a new facility is assigned, the loop looks up each VoorzieningParameter by Code on NieuweVoorziening. It copies all four typed fields only if a matching Parameter exists and is Zichtbaar. Hidden parameters, and codes the new facility lacks, keep their creation values. That is the problem for destinations. A visible bst_X is shown through its hidden partner X, probably the Int that BestemmingConverter resolves to a facility. That partner is skipped, so the visible part and the hidden index fall out of sync.

I widen the condition instead of making every hidden parameter copy. A hidden X is copied when NieuweVoorziening has a visible parameter named "bst_" plus X's Naam. Other hidden values still keep their creation values. The match is on Naam, while the outer lookup uses Code, so I should check that those fields agree. A test should check two things: a hidden X with a visible bst_X gets copied, and an unrelated hidden parameter does not.